Loading a local database from XML rebuilds its saved views in parallel. The views end up in a different order from the file, they are added to the proxy's query list from several threads at once, and they come back as bare named queries rather than as real views on the proxy. Loading should recreate each saved view, whether attribute, enumeration value, interest, item, period or person, as a proper view through the proxy, one at a time and in file order. The result must not depend on thread timing, and a failed load should still clean up the proxy.

Today the XML loader walks the children of the views element with Parallel.ForEach. For each child it calls ReadNamedQuery. An AttributeViewQuery is wrapped in a NamedQuery under "/a/q/" plus its name, and an ItemViewQuery under "/d/q/". Anything else is added as is. All of these go into clientProxy.WrapTarget.Queries. The comment above the loop admits that the order in Queries is not the file's order and that Queries.Add runs on several threads at once. Only two view kinds get special naming, and the rest stay generic queries. Nothing here passes through the proxy's own view creation, which registers views under ViewLock.

The cause is that views are treated as queries and not as views. The proxy already knows how to build a view properly and register it in its lists under the lock. The interest-view creator is private now, under the name CreatePredicateInterestViewAsync. I'm making it public as CreateInterestViewAsync and letting the predicate default to null, so the loader can call it beside the creators for the other entity kinds. The loader should go through those creators. It should not build query objects itself and push them into Queries from worker threads.

I'll replace the parallel loop with a plain foreach and await each view in turn. That keeps file order and puts one creation in flight at a time. I'll switch on the element's local name: "a" attribute, "e" enumeration value, "i" interest, "t" item, "r" period, "p" person. Each case calls one generic helper with the matching entity interface and the proxy's matching creation method. The helper reads the base settings and predicate from the element and hands them over. I could keep parallelism and add a lock around Queries.Add, but that would still scramble the order, and it would still bypass the proxy's view registration. The file is small enough that doing the views sequentially costs little. Every await uses ConfigureAwait(false), as the rest of the method does.

Elements whose name is none of these six match no case, so the loop moves on without recreating them. A test should show this. The views element itself is still required, and if it is absent, calling Elements() on null throws as before. Any exception from a view creation lands in the existing catch. There the proxy is disconnected when it was created, and the error is rethrown wrapped as "An error occurred while loading an XML database". TuneViewsAsync still runs after the loop and reports the names it could not instantiate.

Some smaller edits go with this. The DisconnectAsync parameter is being renamed from leaving to cleanUp, so the call in the catch and its comment need to follow. The new JSON loader uses the DeserializeValue extension from Allevik.Entities. A bare Extensions reference in this file is probably ambiguous with another Extensions type now, so I'll write Allevik.Entities.Extensions.DeserializeValue in full at each Guid read: the person id, the database id, and the two view-settings ids. Other callers of the old private interest creator and of DisconnectAsync still need a look.

Tests should load an XML database with several views of mixed kinds and check that each comes back as a view of the right entity type, in the same order as in the file, across repeated loads. Another test should make one view fail to create and check that the proxy is disconnected and the wrapped exception is thrown. A last test should cover an element with an unrecognised name and pin down what happens to it.